Several crypto helpers in the Utility class create disposable algorithm objects and never dispose them. Encrypt and the two decrypt routines dispose the transform but not the TripleDES instance it came from, and SHA1 and RSAEncrypt leave their providers to the finalizer. On platforms where these wrap native handles, the resources stay held until garbage collection, and static analysis flags each site. Every disposable crypto object these methods create should be released deterministically when the call ends, with results and signatures unchanged.

Right now Encrypt and the two decrypt methods call CreateTDES(strkey).CreateEncryptor() or CreateDecryptor() inline and wrap only the resulting ICryptoTransform in a using. The symmetric algorithm object that CreateTDES returns is an intermediate value with no variable, so nothing ever disposes it. SHA1 builds a SHA1CryptoServiceProvider and returns ComputeHash directly. RSAEncrypt builds an RSACryptoServiceProvider, loads the key with FromXmlString and returns Encrypt(data, false). All three kinds of object implement IDisposable and probably hold CSP or native handles, so they linger until a finalizer runs.

The smallest fix is to give the algorithm object its own name and stack one more using before the transform's. The outer using ends after the inner transform and CryptoStream usings, so the algorithm stays alive as long as the transform does. I could make CreateTDES cache an instance, but TripleDES objects are not thread-safe and the key varies by call, so a fresh instance disposed per call is simpler. For SHA1 and RSAEncrypt, I put the existing body inside a using block, and the return inside still runs before disposal. A static cached hasher would save allocations, but it brings the same thread-safety concern, so I am not doing that.

The MemoryStream in Encrypt and the ones created inline for decryption stay as they are. Encrypt probably reads ms after the CryptoStream closes, so I am not touching its lifetime. No callers need to change. Tests should check that encrypting and then decrypting returns the original bytes, that SHA1 output for a known string is still the expected digest, and that calling these helpers repeatedly keeps working, which shows no disposed instance is being reused.